Several local variables in the guide manager carry names that no longer match what they hold. A drag target and a mode item are both called `selectHeroGo`. Stage-passed checks for 10002, 10003, 10004 and 60001 are all called `isTargetFb` or a near variant. A check for being inside stage 10004 is named after 60001. Anyone tracing the guide step logic has to recheck every call to learn which stage a flag refers to, and the 10004 one actively misleads. The variables should be renamed to say what they hold, with no change in behaviour.

Most of the guide manager's branches follow the same pattern: look up a UI object or a stage flag, then pick a guide id or call `FunctionUtility.ShowGuide`. The local names in those branches were clearly copied from one place to another and never adjusted. In the two lookup handlers, the result of `UIRole.Instance.GetTargetDragObj(id)` and the result of `UIActFbModeSel.Instance.GetTargetModeItemObj(id)` are both stored in `selectHeroGo`, though neither is a hero selection. I will call them `dragGo` and `modeItemGo`, after the method that fills each one.

The stage flags are the bigger problem. Under steps 8 and 31, and in the branch that the comment about stage 10002 describes, `isTargetFb` holds the result of `ToolUtility.CheckFbIsPassed`. The stage is 10002 in one branch, 10003 in another and 60001 in a third, and a fourth is `isTargetFb1004` for stage 10004. The worst case is `isFb60001Gid0Play`, which actually stores `ToolUtility.CheckInTargetFB(10004)`. That is a check for being in stage 10004, and it has nothing to do with 60001 or with any "Gid0" play. Someone reading that branch next to the later 60001 check could easily mix the two up. I will name each flag after the stage and the kind of check: `fb10002Passed`, `fb10003Passed`, `fb10004Passed`, `fb60001Passed` and `inFb10004`.

I considered a more generic name such as `stagePassed` for all of them. That is better than `isTargetFb`, but it still makes the reader look at the call to learn which stage is meant. Pulling the checks into helper methods or constants would be a larger step than this task needs. Putting the stage number in the name keeps the change small and lets the existing comments, which already speak in stage numbers, line up with the code directly.

All of these are locals declared inside their own `if` or `else if` blocks, so the renames cannot clash with each other. In particular, the 10004 branch and the nested 60001 check end up with different names, which removes any chance of shadowing. I need to update every read of each variable inside its block, including the second trigger branch (the "UILobby" case) that reuses the flag computed above it. Nothing outside the file refers to these locals.

One oddity stays as it is. In the 10004 victory branch, `targetGID` starts at 9 and is set to 9 again when `inFb10004` is true. The new name makes that redundancy easier to see. The comment above the branch says 11 is expected outside stage 10004, so the else arm probably handles that case, but I am not touching the logic in this change. Only names change; every condition, guide id and call stays the same.

No new test is strictly required, since behaviour does not change. If guide selection tests exist, they should still pass untouched. In particular, they should still cover the following: victory and lobby triggers at steps 8 and 31 with each stage passed or not passed, and the drag-target and mode-item lookups both when the object exists and when it returns null. A compile check catches any reference I miss.